The UI tests build their windows on whichever xUnit thread happens to run each test. Under Mono, the posts of every Windows Forms window go to the thread that first used Windows Forms, so a window made later on another thread never sees its own messages. Timers, message-box answering and nested loops then fail or hang depending on test order. We now also want a test that starts the whole program the way Program.Main does. All UI tests need to run reliably together, with their windows on one thread, the way the program's windows live on its main thread.

Today the test helper class `Ui` only finds controls by name, installs a WinForms `Timer` that clicks a named button on open message boxes, and polls a condition while pumping `Application.DoEvents`. Each test creates its forms on whatever thread xUnit chose. On Mono the posts of every window go to the first thread that touched Windows Forms, so once two tests run on different threads, the later one's timers and message boxes get stranded. A test that invokes the program's entry point and runs its message loop would make this worse.

I'll give `Ui` a single background STA thread, started in the static constructor, that consumes actions from a `BlockingCollection<Action>`. A `Run(Action)` method queues the body, waits on a `ManualResetEventSlim`, captures any exception with `ExceptionDispatchInfo`, and rethrows it on the calling thread so the assertion failure and its stack reach xUnit intact. I'm choosing one long-lived thread over starting a fresh STA thread for each test, because Mono binds the posts to the first UI thread, and a thread per test would just move the problem. The editor test gets wrapped in `Ui.Run`, and the new main-window test runs the entry point inside it. Adding `using System.Threading` makes `Timer` ambiguous, so I'll spell out `System.Windows.Forms.Timer` in `AnswerMessageBoxes` and shorten the `Thread.Sleep` call.

There are two edge cases. First, the worker helper replaces `SynchronizationContext.Current`. On the shared UI thread that would leak into later tests, so it now has to restore the previous context in a `finally`. Second, a body that never returns blocks the queue for every later test. The tests should show that the editor save and reload test and the program start-up test both pass when they run in the same process.